In the CD burning code, a local variable is named session_number even though it holds the number of the first track in the last session. It is assigned either di.FirstTrackInLastSession or 1 and is then passed to CreateCueSheet. The misleading name makes the cue sheet setup hard to follow. The variable should be renamed to match what it holds, with no change in behaviour.

The byte local session_number is set in only two places. On an appendable disc it gets (byte) di.FirstTrackInLastSession. On a blank disc it gets 1. Its only use is as the first argument to d.CreateCueSheet, next to dgen and last_session_start_address. The value is a track number, not a session number. Anyone reading the cue-sheet code could think sessions are being counted and misjudge how numbering continues across sessions. I am renaming it to first_track at the declaration, at both assignments, and at the call. This is a pure rename, so nothing that gets burned changes. The parameter name inside CreateCueSheet probably deserves a check so the two names agree, but that is in another file and I am leaving it alone here.

While in this file, I am also tidying the capacity getter. It currently copies di.LastPossibleLeadoutStartAddress into a temporary LogicalBlockAddress just to read SectorCount. I will read SectorCount directly, and the 333000 fallback branch stays as it is. Neither edit changes behaviour, so a compile and a quick burn of a blank disc and an appendable disc should give the same cue sheets as before.